Component lookups across the scripts still use the old non-generic form: the `GetComponent(typeof(X))` call, followed by an explicit cast. Instantiate results are cast too. This is verbose and inconsistent with the newer calls beside them. The codebase should use strongly typed lookups everywhere, with no behaviour change.

In WeaponSystem.Awake, myGui is fetched with the non-generic GetComponent(typeof(ManageGUI)) and cast to ManageGUI. The very next line already uses GetComponent<HelicopterController>(), so the file mixes two styles. The rocket spawn casts Instantiate's result to GameObject. I'll switch the lookup to GetComponent<ManageGUI>() and drop the cast on Instantiate. The generic overload returns the same type as its argument, so if RocketT is declared as a GameObject, the result is already typed. I still need to check RocketT's field type, because if it is a plain Object the uncast assignment won't compile.

Behaviour should stay identical. A missing GuiControl still makes Find return null, so the GetComponent call after it throws the same way. A missing component still yields null, as before. The same conversion is needed in Aimant, DemolitionHeli, DockerBoat, ManageMission, the CheckMain and NoEscape scripts, and others. A scene load that runs these Awake methods, plus firing a rocket, should confirm nothing regressed.